Tidy up a few spots in the touch/mouse input controller that carry needless clutter. The drag-handling branch reads the mouse position into a variable it never uses, the replay of earlier rotations goes through a throwaway temporary, and the yaw snap uses an oddly suffixed name. The cleanup should make the code easier to read and must not change how input behaves.

While the left button is held and m_down is set, the input branch fetches the game settings and then stores Input.mousePosition in a local named movmentVector. Nothing in the code that follows reads that local, so it is dead and only suggests a use that doesn't exist. Further down, when an earlier angle is restored, the index wraps by adding nFrames when it goes negative, the quaternion is copied into a temporary, and only then is it assigned to transform.rotation. I can assign m_prevAngles[idx] to transform.rotation directly, and the wrap logic stays as it is.

In the snapping routine, yaw0 is the only yaw value there, so the "0" suffix hints at a second value that doesn't exist. Renaming it to yaw keeps the rounding to m_snapAngle the same. All three edits are local renames or removals with no behaviour change. Existing play checks should still cover dragging, replaying earlier rotations and snapping, and should give the same results.